Model objects that carry unknown JSON properties compare as unequal even when their contents match, because the extra data is only compared by reference. Two objects deserialized from the same JSON should be equal and hash alike, so that equality checks, dictionaries and tests behave predictably.

In this model, Equals compares Errors item by item and NetworkPolicyId by value. AdditionalProperties, however, passes only if both references are the same, or if it is non-null and the two references are the same again, which is a redundant check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably the default reference hash. So two instances deserialized from identical JSON with unknown fields are never equal and almost never share a hash code. The comment even admits that extension data is compared by reference only.

I keep the existing null guard on AdditionalProperties and replace the second reference test with JToken.DeepEquals on _jsonExtensionData. In GetHashCode I use JToken.EqualityComparer.GetHashCode on the same field, so hashing agrees with the new equality. Comparing the backing token beats writing a custom dictionary walk, because Newtonsoft already handles nested values structurally. I also fix the comment. The other models that expose AdditionalProperties get the same treatment. A test should check three things: equal JSON with extra fields gives equal objects and equal hashes, a differing extra value makes them unequal, and null on one side only stays unequal.